The drainage network jobs of issue 21 have no tested path of their own. These are choosing a network by name, deleting a pipe that has pipes upstream of it, and showing the rational flow results for a return period. There is no command to run any of them on its own, and a network built in code falls over on empty collections before it can be used. I want each job to be reachable as a command, working on a network made from lines on a layer. Each should be proven by a test, so regressions in these dialogs show up.

Today the only way into network selection, pipe deletion and the flow results is through the wider menu code. The test class Part001DrainJobsTests covers the surfaces jobs but has nothing for a drainage network. There is a second problem. On a freshly built clsDrainNetwork1, fields such as pits, pipes, counters, pitListByNumber, rationalCatchments, catchmentFlows, nodeIncomingPipeList and pitsbycoords are declared without New. Building a network from lines, outside the file reader, probably hits Nothing the moment it adds a pit or pipe. So I give those fields initialisers. The reader probably replaces them anyway, but whether any code tests them for Nothing still needs a look.

For the commands, I add drainSelect, drainDeletePipe and drainResults to torriRiaCommands. A shared helper calls fixupdrawingdata and then drawingData.pipenetworks.getNetwork. getNetwork falls back to frmDrainSelectNetwork when Enter is pressed. The helper tells when nothing is picked, so a test sees why. drainSelect reports the network's name and its pit and pipe counts. drainDeletePipe finds the pipe and network under a picked point and calls deletePipe with confirmation on, so frmZoomPanQuestion asks about the upstream pipes. drainResults asks for a return period and calls computeFlows. I reuse the network's own methods rather than reimplementing selection or flow logic, because the point is to exercise that code.

For the test fixture I need a network the way a user would make one. Network(name) creates a layer through zdat.myLayers.createLayer and draws four Lines into model space in a transaction. The lines run (0,0)-(50,0), (50,0)-(50,50), (50,0)-(100,0) and (100,0)-(150,0). The fixture keeps the first line's handle as the outlet. It then calls settype, createNetworkWATERSUPPLY and createnetBranchingNetwork from that outlet, and adds the result to drawingData.pipenetworks.networks. That needs Teigha.DatabaseServices and Teigha.Geometry imports. Four pipes on a branching tree give five pits, which is what the select test asserts in the told text "Network <name>: 5 pits, 4 pipes". Editor.Output is redirected to a StringWriter for that test and restored in a Finally.

The delete test picks 75,0. That is the third pipe, with the fourth pipe upstream of it, so the question dialog must appear. The test reads Label1, asserting the exact wording about upstream pipes. Then it presses cmdCancel and checks all 4 pipes remain. This pins that answering No deletes nothing, not even the picked pipe. I should confirm that is deletePipe's behaviour on cancel before I rely on it.

The results test needs rain data. I set cboLocation to the network name and add a clsRainTable0 gauge with that location. The gauge gets one table for return period "10" with a single intensity of 100 at time 5. Then I run through lstNetworks, cmdOK and the answer 10. It expects two frmshowResults windows, titled "Catchment Flow Results <name> 10" and "Pipe Flow Results <name> 10", in that order, and closes them afterwards so other tests are not affected.

Edge cases: unique names keep tests from colliding on shared drawing data. A pick that misses every pipe just exits in the delete command. An unknown name in the selector should leave the network Nothing and tell the count rather than throw.